The code that turns a JSON result into a Table casts `resultado` to `JsonElement` twice, once for "columns" and once for "rows". This makes it harder to read and maintain. Cast it once and reuse it, with the resulting table unchanged.

Right now the block casts `resultado` to `System.Text.Json.JsonElement` inline twice. The first cast reads "columns" into `columnas`. The second reads "rows" inside the foreach header. The comment above relies on GetProperty throwing when either member is missing, so the catch can turn that into the error message. That behaviour has to stay. The repeated cast is noisy, and the two casts could drift apart if someone edits one and not the other.

I will cast once into a local `json` and call GetProperty on it for both "columns" and "rows". A `JsonElement` is a struct, so this copies the value without re-parsing. The cast still fails the same way if `resultado` is not a JsonElement. The order is unchanged too: "columns" is read before "rows", so a missing member still throws at the same point and reaches the same catch. A test should confirm that a well-formed result gives the same Columns and Rows. It should also confirm that a result missing "columns" or "rows" still produces the error message.